After a rewarded ad finishes, whether for stamina or for a hint, the reward popup should stay visible while the LackStamina or HintADPopup popup closes. Today the reward popup is the one that disappears, or the popups end up in the wrong state, and the player never sees confirmation of what they earned. The reward confirmation should reliably appear once the shortage popup is dismissed.

In the rewarded-ad callbacks for stamina and for the hint, the code sets the flag (bStamina or bSolution) and calls GetPopup right away to show the reward popup. Only after that does it look for "LackStamina(Clone)" or "HintADPopup(Clone)" and call ExitButton on that popup's btn_No transform. As the comment I'm adding says, ExitButton pops the top entry of the popup stack. At that point the top entry is the reward popup that was just pushed, not the shortage popup. So the close takes away the reward confirmation and probably leaves the stale shortage popup on screen.

The least invasive fix is to reorder the calls: close the shortage popup first, then call GetPopup. The other option is to make ExitButton remove the specific entry tied to the transform it receives. I'm not doing that because ExitButton is probably used in many places that rely on plain stack pops. The stamina path closes only when the scene is Main or LevelSelect. The hint path closes only when the clone exists. When neither applies, the reward popup still opens afterward, which is correct. CheckReawrdAD still runs after both. A test should confirm that after each reward the shortage popup is gone and the reward popup is the top entry on the stack.